Character still carries a layer of short, unclear aliases (agq, agr, ags, agk, rl, f, of and similar) that only forward to its real members. Next to them, BattleDayCycle's phase enum is named a. The fighter snapshot code in ga and the day-cycle snapshot in hc read everything through these aliases. That makes them hard to follow and easy to get wrong. The alias layer is being dropped, so this snapshot code must read the fighter and the cycle through their descriptive members instead. The serialized values must stay exactly the same, so snapshots still sync between peers.

Today ga.bju builds a snapshot of a fighter. It reads the id through oq(), standing through ph(), facing and aim through pl() and pm(), the body through su(), and death through pj(). For a ragdoll it copies three transform positions through the agq, agr and ags properties. It walks the entity manager through pb() to gather entity ids. hc stores the cycle state as BattleDayCycle.a and reads it back with a range of 0 to 4. In Character, agq, agr and ags simply return HatPart, HeadPart and BodyPart. Since BodyPart becomes TorsoPart and those alias properties go away, this file stops compiling unless its call sites move.

I switch each call to the descriptive member: GetId, IsStanding, GetFacing, GetAim, Body, IsDead and GetEntityManager. The three ragdoll reads go straight to HatPart, HeadPart and TorsoPart. The enum type becomes BattleDayCycle.DayPhase in both the field and the cast in Read. I could keep thin forwarding aliases so this file stays untouched. That would leave two names for everything, which is exactly what is being cleaned up, so I edit the call sites.

The main constraint is that nothing serialized may change. LeftFootPosition keeps taking the HatPart position, RightFootPosition the HeadPart and HeadPosition the TorsoPart, exactly as before. The field names plainly do not match the parts they read. That mismatch needs its own look together with whoever consumes those fields, rather than being folded silently into a rename. The DayPhase cast keeps the same integer bounds, so the wire format holds as long as the enum's member order is unchanged. That order is worth confirming. Weapon.bdl() and the entity manager's vm() keep their names here.

Beyond this file, the tests that used oy().rl, pj(), pb(), agr, pm(), agg and BattleDayCycle.a need the new names. Any other reader of Character or the day-cycle enum probably needs the same sweep. A test should round-trip a standing fighter and a dead fighter through ga and check each position, aim and velocity. It should also check that hc writes and reads back a DayPhase value such as Day unchanged. The existing match tests that apply a host snapshot and compare aim, position and phase timer already cover much of this.